When the boss's hot-gas effect ends, the boss's attack interval does not return to its configured value. It comes back longer by some random amount, so the boss attacks more slowly afterwards. After the effect expires, the interval should be exactly what it was before.

Before applying the effect, BossEffectHotGas records the boss's current timings from enemyItemvo so they can be put back afterwards. mOldSkillTime is taken straight from skillTime. mOldChangeTime, though, is distancetime plus a fresh UnityEngine.Random.Range(0f, random) roll. The comment says Destroy restores this rolled value, so the restored interval is probably longer than the configured one by up to random. Each time the effect is applied and expires, the base can creep further upward.

The existing comment argues for keeping the rolled value, but I don't accept that. The random extra is probably meant to be added when the next attack is scheduled, not stored in the base value. Storing it would add it twice and lose the configured number. So I will save the raw distancetime, the same way skillTime is already saved, and drop the misleading comment. The halving by AttackMul while the effect is active stays as it is. I should still check how Destroy and the scheduling code use distancetime and random to confirm this.

A test should set random above zero, apply the effect, let it expire, and check that distancetime equals its original value. It should also check that repeated applications do not drift the value.